Two model instances that carry the same unknown JSON keys and values compare as unequal and get different hash codes, because the extra properties are compared by reference. Equality and hashing should instead depend on the content of those unknown properties, consistently across every policy model.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and a comment says outright that this is a reference comparison. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. So two objects deserialized separately from identical payloads with extra keys are never equal, and they make unreliable dictionary keys. The fix compares the backing `_jsonExtensionData` with `JToken.DeepEquals` and hashes it with `JToken.EqualityComparer`, so the equality and hash rules match. I also drop the outdated comment. I compare the raw JSON tokens rather than the dictionary entries because the token comparer already handles nesting and value types.

The same edit is needed in every model that implements `IExtensionData`. Edge cases: two instances with no extra data should still be equal, and extra data on only one side should make them unequal. The hash term is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I need to confirm that these two are null together, so that equal objects always hash the same. Tests should deserialize identical JSON with unknown keys twice and assert that `Equals` is true and the hash codes match. They should also assert inequality when one extra value differs.